In the move-up and move-down code of TreeViewEX, the local that holds the selected node's parent is called `root`. That reads as if it were the tree's top node, but it is just the immediate parent, and it is null for top-level nodes. Renaming it would make the sibling-reordering logic honest and easier to follow, with no change in behaviour.

Both reorder routines take SelectedNode.Parent into a local named `root`. If it is null, they reinsert into the control's own Nodes collection. Otherwise they reinsert into root.Nodes. Move-up removes the selected node and inserts it at prev.Index. Move-down removes the next sibling and inserts it at the selected node's index. The name is misleading: for a deeply nested node this value is the direct parent, not the root. Someone reading "root == null" could think it tests for the top of the tree, when it really means "this node sits at the top level."

I'm only renaming the local to `parent` in both methods, covering the null check and the Nodes.Insert call in each. I'm not adding a helper to pick the collection, even though the two branches repeat the same insert/select/save steps. This stays a pure rename so the behaviour is clearly untouched. Nothing outside these two methods refers to these locals. A test should still check that moving nodes at the top level and at a nested level swaps siblings the same way as before and keeps the selection.